Zones ignore the object's scale: the blend region is built from the box collider's unscaled size, so on a scaled zone the fade starts in the wrong place. A blend size of 0 should also behave as a clean hard edge, full inside the collider and nothing outside, instead of breaking.

Today UpdateBounds builds the outer blend box from boxCollider2D.size, which is the collider's local size. A zone scaled by 3 still fades as if it were unscaled, so intensity is wrong near its edges. The world-space boxCollider2D.bounds.size already carries the scale and matches the center, which already comes from bounds.center, so I read the size from there too. The cached blendSizeInv is 1f / blendSize, so a blend of 0 gives infinity. Multiplying by that in Update probably yields NaN or infinity instead of a clean 0 or 1. I keep the cached multiplier, leave Update alone, and pick float.MaxValue when blendSize is not positive. Any real distance then saturates, and zero distance stays 0. Negative blend sizes also take this path.

Tests should scale an existing zone, move the camera near its scaled edge and check the intensity it returns. They should also add a second zone with blendSize 0 and check that a camera inside it gets exactly 1.